The message dialog's switch on a payload's ErrorType still uses the old severity names (Information, Critical, SysError), which no longer match the renamed ErrorType members used elsewhere. It should map the current names to the same info and error boxes.

Today the dialog switches on payload.ErrorType. Information shows Msg.Info, a warning case shows Msg.Warn, and Critical and SysError both show Msg.Error. A blank Title falls back to the message box's default title, and any unlisted type throws. ErrorType is being reworked across the codebase. Callers now use None where they used NoError, None or Critical where they used Information, and Error where they used System. This switch needs the same renames or it won't compile. I'm mapping None to the info box and Fatal plus Error to the error box, and I'm updating the comment to match. The title fallback and the throwing default stay the same.

Critical still exists and is assigned to rules such as BR1019 and BR3172. After this change it is no longer a case here, so it would land in the throwing default. I need to check whether Critical payloads can reach this dialog before settling the mapping. A test should cover each handled type, both with a blank title and with a set title, and should confirm which type takes the throwing path.